In VS online games, the player's own head, the opponent's head, the chat button, and the opponent's head on the VS online game over panel are not wired into the game scene. They do not react or show anything, so players cannot see who they face or open chat.

This part of SceneTable fills the game object's references from the loaded panels. It looks up children by path with Child, collects the task check sprites for the paused and game over panels, and loads the turn and result textures. Nothing assigns buttonPlayerMine, buttonPlayerOppo, buttonChat or buttonPlayerOppoGameOver, so those fields probably stay null. Any code that shows the heads or opens chat then has nothing to act on.

I resolve the uiUpperVSOnline bar under panels once and look up the two heads and the chat button beneath it. That is shorter than writing a full path for each button. The opponent's game over head is at "oppo/player" under game.panelVSOnlineGameOver, so that field has to be assigned before this point. I still need to check that. If a child name is wrong, Child may throw or return null, depending on how it is written. A test should load the scene and check that all four references are non-null and sit under the expected parents.